The copy tool has the Lanrimex release year hard-coded as 18 in many places. These include registry key paths, volume-label checks and user messages. A new release year means hunting down every literal. The tool should use a single configurable year, so that each year's release can be targeted reliably.

In this file, the registry subkey is currently opened as SOFTWARE\LANRILOR\Lanrimex20 + 18.ToString("D2") + the subject's English name. Only the DataDir value name follows the year from sNendo. The same literal 18 is repeated across the other sources: in registry paths, in the DataDir default lookup, in the LANRIMEX volume-label bounds (<= 18), and in the warning texts. Changing one and missing another would leave the tool half-updated. So I'm replacing every occurrence with App.SearchYearEnd. I'm not deriving the year from sNendo, because the installed product key is a different concept from the disc year being copied.

The "D2" formatting stays, so the key name keeps a two-digit year. I should check that SearchYearEnd is an int, since label comparisons use it numerically. The comment here still cites 2018 as an example; that is fine as an example. A test should confirm that setting SearchYearEnd to 18 reproduces today's key path, and that a new value opens the matching Lanrimex20xx subkey.